When loading the "QB Send Vendors" grid fails, for example because the database query errors, the wait cursor stays stuck and the user sees an unhandled exception. The failure should instead show a readable message, and the cursor should always return to normal.

Right now the handler sets Cursor to Cursors.WaitCursor. It then opens a SqlConnection using Functions.ADONet and fills a DataTable named "Vendors". It binds that table to QBGrid, sets QBControl.GridName, and only then sets the cursor back to default. If the connection or the fill throws, control never reaches that reset. The exception escapes the handler and the form is left with an hourglass.

I'll wrap the body in try/catch/finally. The catch reports ex.Message through Interaction.MsgBox with MsgBoxStyle.OkOnly, and the finally restores Cursors.Default. Putting the reset in finally rather than repeating it in both branches covers every exit path. Reporting with Interaction.MsgBox probably matches how this code already talks to the user. I'm not adding retries or logging.

A test should force the query to fail and check two things: a message box appears and the cursor ends at default. The success path should still bind the grid and set its name.